The OK and Cancel buttons in this form's designer code still set their picker mode to the old short enum member `E_SELF_ADJ.NONE`. The shared enums now use fully prefixed member names, and this file no longer matches them, so it does not compile. The form should build again with both buttons keeping the same "no self-adjust" picker behaviour they have today.

In this form's InitializeComponent, `ctmCmnButtonCancel` and `ctmCmnButtonOK` both set `ePicerMode = E_SELF_ADJ.NONE`. The enum members now carry their full prefixes, and the rest of the UI is moving to them. The control's constructor, other designer files and the loupe-lock setup all use `E_SELF_ADJ.E_SELF_ADJ_NONE`. Other enums are being renamed the same way: `EProcessMode`, `EColorMode`, `E_ASPECT_RATIO_SETTING` and `EReturnStatus`. The exceptions are `EmReturn`, which moves toward the short `OK`, and `EmFilterMode`, which moves to `CUSTOM_MODE`. Leaving the old short name here breaks the build. The member means the same thing as before, so the fix is only to switch both assignments to `E_SELF_ADJ_NONE`, and the buttons' runtime behaviour should not change.

I'll edit the designer file directly and not regenerate it through the designer. Regenerating risks churning unrelated property lines such as resource lookups, flat-appearance colours and DialogResult, which should stay as they are. Other files probably reference old names too and need the same rename before the build is clean, so I'll search the project for any remaining `E_SELF_ADJ.NONE`. No real behavioural test applies here. The check is that the project compiles and that opening the form in the designer still shows both buttons with picker mode set to none.